Two map-selection issues. Starting a map load picks the start level at random, but it should always begin at the designated map-start entry so sessions begin predictably. Separately, the random pick from the loaded map data can never choose the last map, so that map never appears.

In MapRead.StartMapLoading, m_nStartLevel comes from Random.Range(0, m_MapStarts.Count - 1). The start level should be fixed, so I am assigning the MAP_START value of MAP_DATA_TYPE, cast to int, before CheckUpMap runs. The MAP_START entry and how CheckUpMap uses m_nStartLevel to index m_MapStarts still need a look, to confirm that this value is a valid index for the intended start map.

In MapReader, the fallback pick uses Random.Range(0, mMapDatas.Count - 1). Unity's integer Random.Range excludes the upper bound, so the last entry is never chosen. With exactly two maps it always returns index 0. Passing mMapDatas.Count as the bound fixes this and stays in range. An empty mMapDatas would still return 0 and then fail when indexed, as it does today. A test should pin down that every index from 0 to Count-1 can be chosen, and that StartMapLoading always uses the MAP_START index.